Three things in the Android app behave wrongly. The Payment entry in the left drawer opens the transfer page when it should open the withdraw page. A push notification that carries its own page URL cannot take the user to that page: tapping it should open the URL it was sent with. A mailto: link opens a bare mail view, when it should open a compose screen with the recipient already filled in. The UI tests need to check all three.

Today the drawer's btnPayment leads to transfer.html, and the test confirms that, so both the menu wiring and the test's expectation change to withdraw.html. For push notifications, the current flow shows a message and, when tapped, opens the casino page. I want a push that has a MessageUrl to open that URL when its notification is tapped. Old notifications still have to open casino.html, so the test posts a push with Subject=Bonus and a bonuses.html MessageUrl and taps notification id+2. It expects bonuses.html. It then taps the first notification and still expects casino.html. Because of the id arithmetic, this push must be the next notification after the "Hi|There" one.

The mailto: case is intercepted and handled. It currently sends an intent with the mailto data URI. I would rather build a SEND intent and put the address into EXTRA_EMAIL, and I probably also want to carry the subject query, though the test only checks the action and the "android.intent.extra.EMAIL=[support@example.org]" extra. The old assertion on "dat=mailto:support@example.org " goes away. The tel: link must keep using DIAL, and the hub pdf URL and null must still return Continue. I still need to look at how the notification handler stores the URL and where the drawer's target page is defined.